The circular countdown progress bar is hard-wired to ten steps, even though the countdown itself runs from the value held in t. When t is anything other than ten, the ring's scale, its starting fill and the point where updates stop no longer match the real countdown. The bar should follow the configured countdown length.

Today FnInitializeCircleBar sets the wrapper's max and initial progress to the literal 10, and also the inner bar's max via GetCircularProgressBar().SetMax(10). FnUpdateProgress increments secondUpdate, keeps going only while secondUpdate <= 10, and sets progress to t - secondUpdate. So the value shown already depends on t, but the ceiling and the stop condition do not. With t larger than ten, the progress starts above the max and updates stop early. With t smaller, the loop runs past zero into negative progress. The fix is to use t in all four places so that max, initial progress, inner max and the bound all come from the same source.

t has to be set before FnInitializeCircleBar runs, and I still need to check the call order. The other activity with the same initializer hard-codes 10 in the same way, so it gets the same change. A test should pin down that for some t other than ten, the bar starts full at t and ends at exactly zero, with no update after secondUpdate passes t.